When a report parameter (a custom filter/parameter record of the parameter type) is opened for editing and saved again without changes, its settings do not survive the round trip. The required flag, the "ask for parameter on screen" choice, the SQL query that supplies its values, and the options to load client registrations and client economic group come back wrong. Opening and re-saving a parameter should keep all of these exactly as they were.

A record saved with Obrigatorio true, SolicitarParametroEmTela set to Nao, ConsultaSQLParametro "SELECT 24", and both CarregarInscricoesCliente and CarregarGrupoEconomicoCliente true goes through PesquisarFiltrosParametros.Pesquisar and RetornaFiltrosParametros into the view model. Gravar is then called with Edit set to true. The likely cause is that one side of this round trip drops these fields. Either RetornaFiltrosParametros never copies them from the entity into the view model, or the edit branch of GravarFiltrosParametros overwrites the entity with view-model values that were never filled, so they fall back to false, null or the enum default. I still need to read both methods to see which side, or whether both, lose the values.

I would rather fix the mapping than make the save skip these fields on edit. A user who really does change one of them must still have that change stored. So the view model has to carry the real values out of the load, and the edit branch has to write them back faithfully. It is also worth checking whether the view model exposes these properties at all or whether they need adding, and whether anything else, such as Ordem, CodUsuarios or TipoParametro, is lost in the same way.

The test pins the full cycle across separate contexts: save directly, load and re-save as an edit in a fresh context, then read the entity back in a third. Each flag is set to a value that differs from its default, so a dropped field shows up as a failed assertion rather than passing by accident.